The game's state machine works, but every state and event is a bare integer. The transition table, the per-frame state switch, the touch handlers, the pause button and the second-chance callbacks all compare against or send numbers like 3, 5 or 7. Nobody can tell which state or event a line means without working out the mapping by hand, and it is easy to send the wrong number. I want the controller to refer to states and events by meaningful names everywhere, with exactly the same transitions and behaviour as today.

Today `InitStateMachine` builds `new StateMachine(8, 8)`, starts in state 0, and registers handlers with `AddEventHandler(event, state, action)` using raw integers. The update switch has `case 0` through `case 7`. `isGameing` tests `3 == state`. The touch handlers check states 1, 2, 4 and 6. The second-chance callbacks send events 3 and 4, and several actions call `SetState` or assign `_stateMachine.state` with numbers. The debug logs already print names like "state: GameStates.Payout" and "state: GameStates.Paused", so the intended names are known. The code just doesn't use them.

I can rebuild the mapping from what each action does. Action0 runs the offline payout check, so state 0 is Payout. Action1 starts a run and ends in 3, so 1 is Idle and 3 is Playing. Action9 clears the tutorial, so 2 is Waiting. Action10 logs Paused and sets 4. The second-chance path sets 5 (SecondChance), `GameOver()` sets 6, and the fade-out sets 7 (Ending). For events, 0 is a touch and 1 means "done/continue". The level result sends 2 (GameOver). The second-chance request and decline send 3 and 4. `OnVideoResult` sends 5 when a video was watched and 6 otherwise, which gives Reward and Error. The pause request sends 7. Both counts are 8, which matches `nrOfStates` and `nrOfEvents`.

I'll switch every use to named members of `GameStates` and `GameEvents`, including the constructor sizes. I'm not moving to a C# enum with casts. The `StateMachine` API takes ints, and the switch in the update method needs compile-time constants for its case labels. So these should be `const int` members, not readonly fields or enums that would need casts everywhere. I still need to check whether those types already exist in the project with these exact values, or need to be declared. Any mismatch would silently rewire the machine.

The trickiest part is keeping the argument order right. `AddEventHandler` takes the event first and the state second, and the same number means different things in each position. Take Action3: it is registered for Done and Touch in the GameOver state. A swap here would compile and quietly break the result screen. The direct assignments `_stateMachine.state = ...` in Action2 and the extra-life path stay direct assignments. They deliberately skip `SetState`, so the pop timers keep their values, and I'm keeping that. A few comments still cite raw numbers, such as "event 5 in state 5", "Event 7 is registered only for state 3" and "the second argument is 3 while playing". Those are worth a look, since they now read oddly next to named code. The 3 versus 100000 passed to `CoinBar.CoinCollected` is a coin-count argument, not a state, so it stays numeric.

Nothing outside this class should need changing, because `isGameing` keeps its bool signature. The `GameEvents.GameOver` and `GameStates.GameOver` pair share a name but live in different types, so reading the registration call should stay unambiguous.

A test should pin down the transition table itself, since behaviour must be unchanged. The machine starts in Payout, and Done there leads to Idle. A lower-half touch in Idle moves to Playing. A level result in Playing triggers Action2. Pause in Playing goes to Paused, and Done from Paused returns to Playing. In SecondChance, Reward runs Action8, Error runs Action7 and Declined runs Action6. `isGameing` should be true only in Playing. The ball-freeze check should still trigger in Paused and SecondChance, the coin-pause check only in Paused, and neither in other states.